The UI test comments still number each test as a "Job" and point to issues ("Report window jobs of issue 8", "Main window jobs of issue 7", "Jobs 5 and 7 of issue 7"). Those numbers mean nothing to someone reading the test files. Once the tracker is gone or renumbered, they point nowhere. The numbering is also uneven: the main window tests skip 5 and 7. Each comment should say what its test checks in its own words, with no reference to issue or job numbers.

The test classes for the report window and the main window each start with a header comment. The automatic test class has one too. All three tie the class to an issue: issue 8 for the report window, issue 7 for the other two. Each test method then has a comment that begins "Job N" before the description. For the report window tests these run from "Job 1" to "Job 4". In the main window tests, jobs 5 and 7 are missing because they live in the automatic test class, whose header says "Jobs 5 and 7 of issue 7". That split is the only reason the numbering has gaps. A reader has to go outside the code to see why.

Renumbering the jobs would not help, because the numbers still come from an external list. I will drop the "Job N:" prefixes and the "of issue N" phrases and leave the descriptions alone. In the report window file that means the header loses "of issue 8", and the four "Job N:" prefixes go. Where a description began in lower case after the colon, I capitalise its first word, as with "The method dialog's OK…" and "Add a nominal mode…". The automatic test header needs a real rewrite, since "Jobs 5 and 7 of issue 7" carried its meaning. It becomes "Requesting devices and the automatic test (Auto and Semi-auto)". "Job 7, Auto:" and "Job 7, Semi-auto:" shrink to "Auto:" and "Semi-auto:".

Only comments change, so no test behaviour moves and nothing new needs testing. The three files should change together so no stray "Job" or issue reference is left behind. Afterwards I will still search the test project for any remaining "Job" or "issue" in comments.